Nothing currently checks the way an action chosen in a dialog is parked and picked up later. Examples are a broadcast navigation or a music search for an artist track. A regression could silently lose the target URL or open the wrong tab. It could also restore the same action twice or leave a stale action pending. Action links from dialogs could also stop being recognised. I want a test that pins down all of this before anyone touches that code again.

The pending-action handoff goes through ActionSerialization: toRegistry stores an action and fromRegistry gives it back. Dialog links are recognised by DialogAPI.parseActionUrl. I want to pin down the behaviour callers depend on. A BroadcastNavigation with target area "Podcast" must come back as the same type. Its getTormeraTab must report TormeraTabViews.Podcasts and its NavigationURL must be intact. A second fromRegistry must then return null, so a restored action cannot fire twice.

The music side has a subtler case. A MusicSearchArtistTrack stored with OpenTab "MUSIC_WISHES_TOP_SONGS" should come back as "MusicWishesTopSongs" and map to the Wishlist tab through getAudialTab. That means the upper-case form is normalised somewhere on the way, and I want that exact spelling asserted. The artist UID, artist name, track UID and track name must all survive together, so I compare them as one array. I also need to cover what happens when something unknown is handed over. Storing a valid MusicSearchArtist and then the plain string "x" should make toRegistry return false. It should also leave nothing pending. Otherwise a stale search could reopen later.

For parseActionUrl, "Action:AB12" should be accepted and yield the lower-cased id "ab12". An http address ending in the same id must be rejected, so only the action scheme counts. I am keeping everything in one fact. Each registry step depends on the single shared pending slot, and splitting the steps into separate tests could make them interfere through that shared state. This is a test-only addition. Alongside it, the other test file gains pin/unpin and job-limit coverage.